The reconnect scenario and the "server comes back in maintenance" scenario are two separate app tests. Each one launches its own host and servers up to the welcome screen, and then both do the same stop-and-start of the servers. That makes the suite slower than it needs to be. I want one host run to cover both cases. The client should reconnect and log back into the game, then lose the server a second time. When the server comes back in maintenance, the client must show the maintenance alert. No exceptions should appear anywhere along the way.

Today, ServerStopsAndStartsAgain_TheClientReconnectsAndLogsInAgain runs from the welcome screen through a disconnect and a reconnect. It ends once "login succeeded", "on map selected: b01mhub" and "GameState = rendering" have appeared, and it asserts that run.Errors holds no "[EXCEPTION]" or "Unhandled exception" line. ServerComesBackInMaintenance_TheMaintenanceDialogShows starts a fresh HostRun. It stops the servers and waits with WaitForAny for the "Host: dialog \"Error\"" line. It then starts the servers with maintenance: true, taps 360 740, and waits for the client_error_message_mobile_canvas_failed alert carrying telemetryReason mobile_maintenance. Running a second full host only to repeat a stop/start is the cost I want to remove. The other test classes are being folded the same way.

I will append the maintenance leg to the reconnect test, after the game is rendering, and rename the test so the name says it ends in maintenance. The maintenance test then goes away. One detail matters here. The first disconnect has already written an error dialog line to this run's output. WaitForAny probably matches lines that are already there, so it could return at once. For the second dialog I use WaitFor, which I expect waits for a new occurrence. I also give it 60 seconds, because the disconnect now happens from inside the game and not from the welcome screen. I still need to confirm that the dialog's reconnect button sits at 360 740 in this path too. The earlier reconnect in the same test probably uses that tap, but I should check.

The existing exception assertion stays at the end, so it now also covers the maintenance leg. The old maintenance test never checked for exceptions. The test should pin down two things: the exact maintenance alert text, with server address 127.0.0.1 and port 9001, and a second error dialog that appears after the first one.